When a second 26Q or 27Q file is imported into a branch that already has deductees, the new deductees get serial numbers and deductee codes that clash with the stored ones. The numbering counts down from the branch's current highest value instead of continuing after it. New deductees should be numbered after the existing ones, so that no serial or code is handed out twice, while the stored challan links stay intact.

Today the import page takes the branch's highest deductee serial and the number that follows the highest NOPAN PAN reference, then post-decrements both once per new deductee. The first new row therefore reuses the highest serial itself, and later rows walk down into numbers already in use. The code side is worse. GetMaxPanReference only looks at PAN references that start with NOPAN, so a branch whose deductees carry codes but no NOPAN references starts again at 1, and a second import hands out 000001 a second time. The fix has two parts. In the page, I use pre-increment for the serial and post-increment for pan, so both count up from the stored maximum. In the facade, for non-employee deductees I take the maximum over the NOPAN references and the integer value of DEDUCTEECODE in the branch. A MAX over a UNION ALL keeps the result NULL-safe when either side is empty.

Employees keep the old behaviour, since the deductee-code part only applies when isEmployee is false. The branch filter uses COALESCE(BranchID, m_BranchId). m_BranchId is an unclear name and probably an older branch column, so it is worth a look. Codes that are not numeric cast to a small number and should not raise the maximum. The comments on the counters also need rewording. The test should upload one deduction and then the full file, and check two things: the challan links survive, and the deductees come out as serial 1 with code 000001, then serial 2 with code 000002.